ObservableReadOnlyList<T> stays alive for as long as the list it wraps. The source list's event subscriptions hold the wrapper, so a wrapper that nobody references is never collected. Its finalizer, which is meant to detach it, never runs. Code that creates short-lived read-only views over a long-lived observable list therefore leaks those views and keeps sending them notifications. Once a wrapper is unreachable from user code, it should become collectable.

Right now the constructor subscribes the instance methods List_CollectionChanged and List_PropertyChanged to the source list's CollectionChanged and PropertyChanged events. Those delegates capture `this`, so the source list holds a strong reference to the wrapper. The finalizer unsubscribes, but it can only run once the wrapper is unreachable, and the subscription keeps it reachable. The cleanup never happens. Implementing IDisposable would fix this only for callers who remember to dispose, and the finalizer shows the type is meant to clean up after itself. My plan is to have the handlers reach the wrapper through a WeakReference<ObservableReadOnlyList<T>>. Each handler is a lambda that captures only the weak reference, calls TryGetTarget, and forwards to the existing private methods if the target is still alive. I keep both delegates in readonly fields so the finalizer can remove exactly those instances. Unsubscribing a method group would no longer match. Between collection and finalization an event may still fire, and TryGetTarget then returns false, so the handler does nothing. The WeakReference also needs `using System`.

The test should build a wrapper over a list inside Task.Run and keep only a WeakReference to it. After GC.Collect and GC.WaitForPendingFinalizers, it should assert that the reference is no longer alive. Building the wrapper on another thread keeps stack locals from rooting it. The existing forwarding test should still see the Add event at the expected index.